Three gameplay faults need fixing. A goat running away never plays its run sound. A wolf that has already been killed can still be shot: the extra hit can start its death again, may pay its reward a second time, and the pending return to idle from its first hit can break into the death clip. After finishing the last level and choosing a level again from the menu, the new level shows the previous level's score instead of starting from zero. Each of these is visible to players, so the tests should lock in the right behaviour for all three.

In TargetMovement the run sound is only set and played when audio.isPlaying is already true. A goat that starts running has no clip playing, so the branch never runs and the goat stays silent. The fix is to negate the condition. That still avoids restarting the clip on every step, because once runSound is playing the check fails until it ends. To test this I need the sound to show up on screen, so the harness line for each animated object should also print "sound <clip>, " whenever its AudioSource is playing. The goat test can then expect " m, sound runSound, run\n".

In AttackerMovement the hit handler decrements healthCount and falls into the else branch for any value that is not positive. A third shot on a wolf that was killed by the second drops healthCount below zero, and the else branch plays the death sound again, restarts the death clip and schedules another WolfDeath. The reward probably comes from that path, so the player could be paid twice; I still need to confirm where the score is added. Narrowing the branch to healthCount == 0 makes a dying wolf ignore further hits. A second problem is that the first hit left Invoke("AnimateWolf", 2f) pending. With the second hit only about half a second later, that call fires during the 2.4 s death delay and would switch the dying wolf back to idle. I will cancel that invoke when the death starts. The pause path in FixedUpdate also calls AnimateWolf unconditionally, so pausing would override a hit or death clip. I will guard it with WolfFire so a shot wolf keeps its clip while paused.

The third fault is in the finish-game reset. It sets timeScale, DistanceCount and cash back, but not score, so a level started from the levels menu after the mission screen carries over the last level's score. I will reset score together with cash. I considered resetting it when the level loads instead, but the finish branch is where the other counters are already cleared, and that keeps the reset in one place.

For the wolf test I will add a third Fire followed by a 1.6 s wait, which puts the screen checked after the third shot past the moment the first hit's getHit would have returned to idle. On that screen the test expects a hit sound, the death clip and a score still at 50. On the following screen wolf1 should be gone.

For the full-run test I will continue after the final "wait 1" with "gui levels", "click PlayBtn" and "click BtnLevel1". The mission-screen check moves to s[^4], and the last screen must show scene 1 with "label Score: 0". The saved prefs expectations stay as they are.